The panel test login helper hangs for a brand-new user. It waits for the turntable check to resolve, but a new account goes to the tutorial instead, so that wait never ends. Tests that start from a fresh user should get past login and reach the panels.

Right now, after login and once Canvas/UIManager exists, the helper waits until either TurintableControl.isFirst is set or Turntable.isDay is false. Only then does it wait for Canvas/Loading to go away. That assumes UILoad always runs its turntable check. A new user, which I take to be GameUserData.instance.flag == 0, is probably routed to the tutorial before that check settles. In that case neither condition ever holds and Until spins until it times out.

The smallest fix is to add the new-user state as a third way out of that same wait, and to extend the comment to explain it. The Loading wait after it and the two-frame pause stay as they are. I'm not fully sure the tutorial path also clears Canvas/Loading, so I still need to check that. A test should log in with a fresh uid and confirm the helper returns, and also confirm that existing users still wait on the turntable check as before.